The gem UI classes are hard to read because their locals have meaningless names. In GemDetailItme.UpdateItem, the looked-up item is `byId`, the suit is `byId2`, and the colour string is `arg`. The sibling gem panels have the same problem. I want these renamed to say what each value holds, so the suit-membership and colour logic is easy to follow. Behaviour and on-screen output must stay exactly as they are now.

UpdateItem stores the item id, looks up its ItemData and sets the icon. It masks the slot when IsHaveGem is false. For each GemSuit id on the card, it looks up the GemStoneSuit and walks GemstoneGroup to decide whether suitEffect is active. Finally it formats the name with Name1495 and a colour picked by ownership: "CDB997FF" when the gem is not held, "FF7832FF" when it is. None of this logic is wrong. The only issue is that `byId`, `byId2` and `arg` tell the reader nothing. The comments already carry the meaning the names should carry. I'll rename them to `itemData`, `suit` and `nameColor`. I'm choosing this over restructuring, such as extracting the suit scan into a helper, because a pure rename is the easiest thing to check as behaviour-neutral.

The same naming pattern appears in GemDetailCommon and GemEnhanceCommon, so I'll rename there too, in the same spirit. Examples are `twoPieceSuit`/`threePieceSuit`/`fourPieceSuit`, `suitPieces`, `costData` and `times`. That keeps the three gem panels consistent. Each new name stays local to its method, and nothing public changes. I still need to confirm that no new name shadows a field or collides with another local. For example, `times` in OnOneClick must stay distinct from the `_times` field. No test should change. Existing behaviour around colour choice, mask state and suit-effect activation should still pass unchanged. If anything, a test should confirm that the name text for held and unheld gems is identical before and after the rename.